The update constants in OptHull2Updater build the repository URLs and mutex names by joining several literal fragments for no reason. This makes the values harder to read and search for. Each value should be written as plain, readable text, with exactly the same resulting strings as today.

Right now Repository and LatestRelease are made by joining the owner name "evlanor" as its own literal between slashes. WorkerMutex and InstallMutex join a verbatim "Global\" prefix to the rest of the name as a separate literal. All of these are compile-time constants, so the joining changes nothing at run time. It only makes it harder to see or search for the full address or mutex name. I am folding the fixed fragments into single literals. RepositoryName stays a separate constant, because it has its own meaning and is used on its own. Product stays in RegistryPath as well.

The one thing to watch is that each string stays character-for-character the same. That includes the slashes around the owner name and the single backslash after "Global" inside the verbatim literal. If the mutex names change, other running instances using these names would no longer share the same mutex. If the URLs change, update checks would break. A simple test can assert that each constant equals its expected full value. Nothing else in the file should need to change.